The effective-permissions code in the users area refers to enum members by names that do not match each other across the permission files, and probably not the enum definitions either. The state lock is requested as Working here but as Ready or Server in sibling files. Change types, join types and the product-line check each use their own spellings. The code should name the same members consistently wherever it uses them, so the permission files build. Behaviour should stay what each call site already intends: locking, veto checks, joins and the conversion-permission gate.

Right now every public entry point in this file (saving grants, deleting grants, the two conversion-gated methods, the set lookups, GetSetId and GetSetIdsForOperation) takes the logon lock and then calls FApplication.AcquireStateLockIf with ApplicationState.Working. The sibling permission files ask for the same kind of lock with ApplicationState.Ready or ApplicationState.Server. Three names for what is clearly one requirement, that a firm is logged on before permissions are touched, cannot all be right. The name the rest of the code is being moved to is FirmLoggedOn, so I am using it in every spot in this file as well.

The same kind of drift shows up in the other enum references. The veto calls pass DataChangeType.Adding and DataChangeType.Deleting. The neighbours pass Modified, Remove and Insert. I am settling on Add, Delete and Modify. The mapping I have to keep straight is in the defined-permissions file. There, undeleting a row is checked as a Delete, and deleting a row is checked as an Add, because those operations remove or create effective grants. So I only rename those members and leave the pairing alone. In this file, the save path stays Add and the delete path stays Delete. The veto still runs on a copy of the rows before anything is saved, and the event still fires afterwards.

The joins from effective permissions to element-kind operations use SSJoinType.Inner. I am changing them to SSJoinType.LeftInner. I cannot tell from the name alone what LeftInner means. The comment in the user/set filter code says the operations join means only operations that have a definition produce rows, which is inner-join behaviour. I still need to look at how the query builder handles LeftInner to be sure these joins keep filtering the same way. The caller-supplied joins list in this file still gains the entry, so that side effect does not change.

The product-line gate on the two conversion methods compares FConfig.ConfigurationProductLine with EConfigurationProductLine.Enterprise, and I am changing it to Lorvomex. This is the spot where a wrong member would quietly change behaviour rather than break the build. If Lorvomex does not stand for the line that needs the CurrentUserHasConversionPermission check, that check would be skipped or forced on the wrong installations. So I want to confirm in the enum definition that Lorvomex is the correct value before trusting it.

I am doing this by fixing the references rather than adding old names as aliases on the enums. Aliases would keep several names alive for one state and let the drift come back. The other files get the same treatment: AggregateType.count, SSOperationType.In instead of InList, and CommonDataState.CommonData instead of Service in the logged-on-user access check. That last one also decides when access is granted without a lookup, so it needs the same check against the enum as the product-line value. Other files in the project probably still use the old spellings and will have to move together.

For tests, I want the permission files to compile against the real enums first of all. After that, a test should show that a veto from CanChangePermissions stops both the add and the delete before anything is saved, with the right change type passed. A query through GetSetIdsForOperation should return only sets that have a matching operation definition. The conversion methods should ask for the conversion permission only on the product line the gate names. The state lock should be taken when a firm is logged on and refused otherwise.